Clicking the "all alarm" or "all no alarm" button while a previous deploy-all operation is still running crashes the control with an exception. A second click during that time should be ignored instead, and the running operation should finish normally, so users can't bring down the UI by double-clicking.

Both btnAllNoAlarm_Click and btnAllAlarm_Click call AllDeployWorker.RunWorkerAsync directly, passing false or true. A BackgroundWorker throws InvalidOperationException if RunWorkerAsync is called while it is still busy. So a quick double click, or pressing the other button before AllDeployWorker_RunWorkerCompleted fires, raises that exception on the UI thread. The simplest fix is to check IsBusy in each handler and skip the call when the worker is already running. This runs on the UI thread, so the check and the start can't race with another click.

I could disable the buttons while the job runs and enable them again in RunWorkerCompleted. That spreads state across several handlers, and I would still want the guard anyway. Queuing the second request isn't wanted; silently dropping it matches "already doing it." One edge case: if alarm is clicked while a no-alarm run is in progress, the alarm request is dropped. That is acceptable for now. A test should click twice in a row and confirm no exception and a single run.